The Data layer's payment code no longer builds against the shared definitions it depends on. Services is now reached as a static class rather than a namespace. The purchase-type and payment-method enums now use the member names Administrator, Company, MicroBD, Card and Domi. The payment service needs to compile again with the same behaviour as before: the same request parameters for each purchase type, and the same handling for each payment method, so purchases keep working.

Right now this file imports CyvoVik.XForms.Data.Services as a namespace and calls DynamicPaymentService unqualified. It switches on PurchaseType.ADMINISTRATOR_REPORT, COMPANY_REPORT and MICRODB to build parameters, and on PaymentMethod.TARJETA and FACTURA to pick a payment path. Services is now a class, probably static, that holds the service instances, and the enum members have been renamed. So the import and every one of those case labels fail to resolve. I could qualify each call as Services.DynamicPaymentService. A using static directive keeps the call sites unchanged instead, and it matches what the analytics, company, countries, provinces and browser services are switching to. The enum references need mechanical renames: Administrator, Company and MicroBD for purchase types, Card and Domi for payment methods. MicroBD looks like a transposition, but it is unclear why it is spelled that way, so I use the name exactly as it is declared, or the case will not compile.

The behaviour must not move. Administrator still adds admin0 from item.Key. Company still adds q. MicroBD still adds DLLon, DLLat and URLon from item.MicroDBKey, formatted with the invariant culture. Card still delegates to DoPaymentAsync with Card. Domi still returns PaymentResult.PaymentSuccess(item) without calling the service. A test should pin down that parameter mapping for each purchase type, and that Card and Domi take their respective paths. Other callers that use the old enum names still need a look.